In number play, dragging a rod onto a rod of a different power of ten should leave both unchanged. Right now nothing stops or checks this, so a 3 of units dropped onto a 2-tens rod could be eaten or merged. Place values must stay intact.

The existing tests build rods with NumFactory.Instance.Create and drag them in a NumberPlayScene. Nothing yet pins down what happens when the two rods sit at different powers of ten. The 20 is created with the extra true argument, and it probably ends up as a rod with m_Value 2 and m_TenPow 1. Eating should only happen between rods of the same place value, so a 3 at m_TenPow 0 dropped onto it has to stay separate. I still need to check the eat or merge path to confirm it compares m_TenPow and doesn't rely only on m_Value or overlap.

The test drops three just above twenty, offset by 0.5 in y, lets it settle for two seconds, and calls NoErrors. It then checks the exact set of remaining pieces as value-e-tenpow strings, sorted, which are "2e1" and "3e0". Checking the whole piece set catches both a merge and any stray extra piece.